The test harness can only run the download form inside the test process. Behaviour that depends on the program running as its own process under the name ObtaLia cannot be exercised: the single-instance check and the handling on form close. Tests need to launch the real executable as a separate process, pointed at the fake course server, and watch its windows on the test's X display. Any process a test starts must be gone when the test ends. Otherwise it could linger and break later tests, which run one after another.

Today `Course` drives the form in-process. A `Watcher` timer walks `Application.OpenForms` and closes every form that is not `Main`. Before closing each one, it records the form's message text, read from a private `msgbox_text` field if there is one, or else its `Text`. That works for a single in-process form. But the program's single-instance check and its `FormClosing` look for processes called ObtaLia. Under Mono a process is named after the runtime's file, not the assembly, so an in-process run or a plain `mono ObtaLia.exe` never matches. Those paths go untested.

I'll give `Course` a way to start ObtaLia.exe for real. It takes the current runtime from `Process.GetCurrentProcess().MainModule.FileName` and makes a file named ObtaLia under `Root`. A hard link is tried first, with a copy as fallback, since a link can fail, probably across filesystems. If that file already exists, it is reused. The executable path comes from the test assembly's `CodeBase`, on the assumption that ObtaLia.exe sits beside it. The child must talk to the fake server, so I set `http_proxy` to `Server.ProxyUrl` and drop `no_proxy`, because an inherited exclusion could bypass the proxy. `UseShellExecute` has to be False so the environment is applied. I keep each started process in a list, and `Dispose` kills any that are still running before it tears down the server and registry key. That stops a stray window from carrying into the next test.

A separate process can't be inspected through `OpenForms`, so I'll add two shared helpers. `Xdo` runs xdotool and returns its trimmed output. `WaitWindow` polls `search --name` every 250 ms until a title appears or the given seconds run out. A timer, or a fixed sleep, would be flakier than polling with a deadline.

I'm also changing the `Watcher` condition from `f IsNot Main` to a type test against `ObtaLia.Form1`. A reference check only spares that one instance. If another main form ever opens during a run, the watcher would close it as though it were a message box. Tests should pin down the following. A started instance shows its window within the timeout. A second start is refused by the single-instance check while the first is running. After `Dispose`, no started process survives.